When a WiFi scan returns a network whose entry cannot be read (for example, an SSID containing '#'), the sensor manager crashes. The readable networks before the bad entry should still be listed, and the program should keep running.

The 's' branch of RebrePaquet clears dataGridViewWiFi, rebuilds the reply text, splits it on '#', and for each entry past the two header pieces takes Substring(5), splits on spaces, and reads token 4. Its own comment admits that a shorter entry throws and that this case has no try, unlike the 'H', 'I' and 'S' payloads. An SSID such as "cafe#1" adds an extra '#', which produces a short piece. The exception escapes the read and takes the program down.

I could check each piece's length before indexing. But the 'H', 'I' and 'S' branches already treat a parse failure as "return false", so I wrap the whole 's' case in the same try and update the summary to name 's'. Rows added before the failure stay in the grid, which is reasonable partial output.

The test runs the simulated sensor with office, cafe#1 and lab, reloads the WiFi tab, and waits for exactly two rows with "office" first. Reaching that wait shows the program survived the bad entry.